Undoing a message delete goes wrong when the view filter hides some messages. If a note is deleted while the filter shows only notes, undo does not give back the full gap before a hidden lyric that follows. The undo should restore the song exactly, whatever the filter shows.

In the undo path, after SongIterFromFilter, I call pSongIter.InsertSpace(oAtTime, oSaveAmountTimeDeleted) and then put the saved message back at oAtTime. Execute closed the gap with every message type visible. The insert, though, runs under the caller's view filter. A filter set to show only notes probably keeps InsertSpace from moving the hidden lyric back, so undo leaves it early. The fix is to make the insert see what the delete saw. I temporarily show every type through SetTempShowType(MIDIMSG_UNDEFINED, -1) around InsertSpace, then call RestoreShowType before PutMessageAtTime. Both calls are guarded because GetViewFilter can return null.

The test builds a note at 0 and a lyric at 960 and sets the iterator's filter to notes only. It deletes the note and checks the song snapshot both after the delete and after undo. Compare for notes now also checks length and velocity, and CutBlock and ClearBlock get their own test fixes alongside this one.